The salary details editor for persons reads and writes many statement fields through controls and private fields with meaningless names. Examples are dJwwVhjENr for the special-education class, UpgwhxbIC3 for the previous increased base salary, and Y05Wu2G3xv for a stored previous-period value. Nobody can tell which field feeds which row column without tracing every assignment, so reviewing or changing the 1.18 and 1.18.04 read/set logic is slow and error-prone. Every affected control and field should get a name that says what it holds. What the form shows, reads and saves must stay exactly as it is.

Today ReadFormData_1_18 copies values from controls such as dJwwVhjENr, cSpwyMnKXc and Rm7wfi9A3E into ClasaInvSpec, ClasaDirig and ClasaPredSimult. Each copy happens only when the matching percentage is above zero, and the cast to int drops any fraction. It then copies the OUG103 amounts and the SalBaza variants from a further set of opaquely named controls. It also writes four previous-period values, such as SalBazaNeplafAnterior, from private fields that SetFormData_1_18 fills, so they pass through unchanged. ReadFormData_1_18_04 and SetFormData_1_18_04 work the same way for ten more "Anterior" values, and the read writes them back only for category 1. Each name gives no hint of the column it holds, and that is the whole problem.

Nearby code already names its controls by column, for example txtSporNevazatoriCuvenit, txtTotalDrepturiAnterior and txtSporStabilitateCuvenit. So I'll rename each control to txt plus the row property it feeds. That gives txtClasaInvSpec, txtSalBazaMajoratAnterior, txtSporPredSimultCuvenitOUG103 and so on. Each private pass-through field gets an underscore-prefixed camelCase name after its property, such as _salBazaNeplafAnterior or _sporTitluDoctorPrAnterior. I could leave the names and add comments that map them, or wrap them in named properties. Both keep the opaque names alive in the designer and the ReadOnly wiring, and comments drift out of date. A plain rename costs nothing at runtime and matches the existing convention.

These are designer-declared controls, so the rename has to reach every place that refers to them, not only this file. The method that toggles ReadOnly across the form refers to UpgwhxbIC3, D5gwlU6Pq2, PfdwE57xuv and the rest. Other version handlers use controls from the same unclear set. hU2dAP6FYE holds SalariuBazaOUG20, gS6wM7OweD and Tn1wuIw6qg hold SalBazaOUG83 and DiferentaOUGCuvenit, aScdC8Xr16 and K1jdXQYifQ hold the L153 values, auTdM6ZQu0 holds Diferenta1Pe4, and H7VwUQEqKV is the full-norm homeroom checkbox. I'll rename those in the same pass. That way one control never carries two names in different files. The designer declarations and event hookups probably need the same edit, and I still need to check them. I'll leave qXvwJrlLdq and II50MWjE3l for now. I haven't pinned down what they represent, and guessing a wrong name would be worse than an unclear one.

The risk is a rename that crosses two controls. That would compile cleanly but send a value into the wrong column. Both directions have to map to the same property, so I'll check every read/set pair for that. The logic itself stays as it is. The int truncation of the class fields stays, and so does clearing txtSporNevazatoriCuvenit only for category 1. The visibility rule of IDNomCategorieAngajare == 1 still applies to both the qXvwJrlLdq control and the previous increased base salary control. PlacesLength = 3 stays on the pre-increase base salary control, and decPrevSupla.Tag = 1 stays in SetVersionSettings_1_18.

The pass-through fields matter because no control backs them. If a set and its matching read end up on different fields, a previous-period value would be lost silently on save. So I'll confirm that each underscore field is assigned in SetFormData_1_18 or SetFormData_1_18_04 and read in the matching ReadFormData method.

A test should load a row with a distinct value in every field these methods touch, using category 1. It should call SetFormData_1_18_04 and then ReadFormData_1_18_04, and check that every column comes back equal. Class fields with a fraction should come back truncated, and only when their percentage is positive. A second case with another category should check that the ten "Anterior" values are not written back and that the category-1-only controls are hidden.